Diamonds and the one-time diamond purchase flag can be saved before the first battle ends, for example after watching an ad or buying a pack right after starting a new game. When the game restarts before any player save exists, both are lost. Players should keep the diamonds they earned or paid for, and the one-time purchase status, across a restart.

At present `Load()` returns false straight away when `ES2.Exists(PLAYERS)` fails. Only after that check does it read `DIAMOND` into `inventory.diamond`, and `ONETIMEDIA` into `GM.purchasedOneTimeDia` is read last of all. The players key is probably written only once the first battle wraps up. So a player who earns a diamond from an ad, or buys a pack, before that point has a saved diamond key that is never read back. They restart with zero diamonds, and the one-time flag is reset to false. That is the bug.

The fix is to move both reads above the early return. I also move the `InventoryManager` local up so it can be used there. The other loads stay behind the players check, because equipment and the rest still depend on players existing. The `Load(key, default)` helpers fall back to 0 and false, so a truly fresh install still starts clean.

A test should cover two cases. In the first, the game is restarted before any battle finishes and the diamonds and one-time flag are still there. In the second, a normal save loads exactly as before.